The Oracle parser cannot yet be built out of more than one source file, so the rules it still lacks cannot be added beside it. Those are the q-quoted literals (q'[...]'), the U'...' unicode literals, and the one-keyword DDL and database trigger events. Other rules of the parser already expect these to exist. The parser should accept all of them. PIVOT and UNPIVOT IN items must keep parsing exactly as they do now, and the whole parser must build cleanly.

OraParser is declared as a plain class deriving from Miberia.AnsiSql.Parser.SqlParser. The missing rules belong in their own files, each a further declaration of OraParser that extends the same class. C# only merges those declarations if every one of them, this one included, carries the partial modifier. So the smallest fix is to mark this declaration partial. Folding the new rules into this already long file, or moving them to a subclass, would break the pattern the rules that expect them already follow.

While I am in this file, I also want to tidy the PivotInItem matching around isUnpivot. It calls MatchOps.MλMatch with explicit type arguments in the order bool, OraParser, but calls MλMatched and MλFailed with OraParser, bool. Both orders only compile if they agree with the MatchOps signatures, which I should still check. Letting the compiler infer the arguments from this and isUnpivot removes that dependency and reads more clearly. Nothing else about these calls changes: the literal values false and true and the default(RStructType) argument stay as they are.

The fall-through to base.PivotInItem when neither form matches stays as it is, as does the restore of y2 to the earlier literal value. Tests should pin several things. PIVOT and UNPIVOT IN items parse as before through both the isUnpivot false and true branches, and input that neither branch takes still reaches the base grammar. A q'[...]' literal and a U'...' literal each parse to their nodes. Each DDL and database event keyword is accepted as a trigger event, and a token outside those lists leaves the fragment untouched.